When field 109 exceeds field 108 and gets capped, the "Ograniczono kwotę." error shows up on field 108 instead of on 109. The user is pointed at the wrong field. The warning should appear on the field that was actually reduced.

In this validation, field 108 is capped at 107 and field 109 is capped at 108. Both caps call UpdateErrorMessage with WarningType.Error and "Ograniczono kwotę.", but both pass "108" as the field name. The comment even says both errors are reported on 108. So when only 109 gets clamped, the error lands on 108, which the user may not have touched. It also looks like one message masks the other. The fix is to report the second cap on "109" and trim the comment so it no longer claims both go to 108.

I'm keeping the caps and their order as they are. 109 is compared against 108 after 108 has already been clamped, and that is correct.

A test should cover three cases. When 109 exceeds 108 with 108 within 107, the error should appear on 109 only. When both exceed their limits, each field should carry its own message. I also need to check whether anything clears the error on 109 in later passes, the way field 7 is cleared elsewhere, so that a stale error doesn't stay visible.